When the selected data changes quickly, the documents footer can show documents for an earlier selection. A slow earlier load finishes after a newer one and overwrites its results. Only the documents for the most recent selection should appear.

ChangeData is an async void method. It sets IsLoading, clears Documents, nulls UnfilteredDocuments, and then assigns the awaited result of LoadDocuments straight into UnfilteredDocuments before filtering. Nothing cancels or orders overlapping calls. If ChangeData runs twice in a row and the first LoadDocuments returns last, its stale list wins. I'm adding a plain counter field that each call increments and captures. After the await, a call whose captured value no longer matches the field returns early and leaves state to the newer call. I prefer this to threading a CancellationToken through LoadDocuments because it needs no signature change there. Everything probably continues on the UI context, so a plain int should be enough without Interlocked, though that is worth confirming.

The early return is inside try, so whatever finally or trailing code resets IsLoading still needs a look. A stale call must not flip IsLoading to false while the newer load is still running. A test should start two ChangeData calls, complete the second LoadDocuments first, and assert that UnfilteredDocuments holds the second result.